On the bank-statement processing form, the "operation completed successfully" message for this action appears before the work is fully finished. It shows before the open-statements line grid is refilled. The message should appear only once the whole operation, including the grid refresh, has completed. That way the user sees current data when it pops up.

Right now the handler runs its processing inside a background-progress call that reports steps through processReturnBackGround.StepProgress. The ShowSucessfullMessage call sits inside that inner try, right after the processing. It fires as soon as processing returns, but before the outer code refills the grid with PreencheGridExtratoProcessamentoLinha(ViewAbertas, ViewLinhasAbertas). The user gets "Operação realizada com sucesso." while the grid still holds stale rows. The existing comment even contrasts this handler with the reconciliation actions.

I'll move the success message out of the inner block and place it after the grid refill, at the end of the outer try. Then it shows only if both processing and refresh succeed. The outer catch handles a failure in the refill, so no success message appears when the refresh throws. The stale comment about the second message goes away. It's still worth checking what the inner catch does after an exception: if it swallows the error and lets execution continue, the message would now show even after a failed processing step. A manual check should confirm the message appears exactly once and only after the grid is updated.